When the cached MBDB file list is empty instead of null, UpdateFileHashData and CommonFileHashData keep using it and never reload the manifest, even though the lookup methods do. If a previous read yielded an empty list, hash updates silently find nothing. Both methods should reload an empty list the same way the lookups do.

Today the reload guard differs between methods. UpdateFileHashData and CommonFileHashData call mbdbdump.mbdb.ReadMBDB(this.BackUpFolder) only when MbFileList is null. An existing comment in UpdateFileHashData says this: an empty list is kept there, while the lookup methods also reload on empty. So once MbFileList has been set to an empty list, these two methods keep working against nothing and never retry the read. The method near the end, which sets result to false on some paths, has the same null-only check before it re-reads and re-checks for null. I'm making all three guards test "null or Count == 0", matching the lookups, and I'm changing the comment so it describes that behaviour.

I considered leaving the guard as it is and fixing whatever leaves the list empty instead. But I can't know every place that assigns it, and matching the lookup methods keeps the behaviour the same everywhere. One edge case: a backup whose manifest really is empty gets re-read on every call. That costs a little but is harmless. The later null check after ReadMBDB is left as it is. A test should set MbFileList to an empty list, call UpdateFileHashData, and check that the manifest is read again and the hash lookup finds its entry.